MI Form 4589 has no designer layout today, so the form cannot be built or opened from the other MI forms. It needs a layout and working click handling on its four originating and reassigned checkboxes for infrastructure and production, so the credit's assignee details can be entered.

OLTSTMIForm4589 has no InitializeComponent in this file, while the neighbouring MI forms get theirs from a partial class that builds the layout through a shared plain-layout helper. Without one, 4589 has no controls. I'll add the same partial-class pattern: create the components container, call NorsaVo.BelvaLor.JALVOTIXFedPlainLayout.Build(this, this.components), set Name, and wire Click on chkMi4589InfrOriAssInd, chkMi4589InfrReasignInd, chkMi4589ProdOriAssInd and chkMi4589ProdReasignInd. I'm reusing the shared builder rather than writing a control-by-control layout so it matches the other forms. I still need to check that the four _Click handlers exist on the form and that the builder creates controls under those names.

Along with this, the assignee pop-up frmOLTSTMIF3614AssigneeInfo writes to mi_scorp_4589_credits. It needs a new ValleNexRecordEntry overload whose link pairs set mi_4589_crd_part from the opening part, P2 or P3, on insert. The header comment should also list 4589. A test should check that the form loads and that each checkbox click reaches its own handler.